When a family member who was born on 29 February has a date of death on file, the age-deduction calculation for the year they turn 65 or 75 fails with an error whenever the current return year is not a leap year. The return cannot be processed, and today the code comment accepts this failure as a fault. The calculation should finish normally: in a non-leap return year, the birthday anniversary should be treated as 28 February. That way the death-before-birthday check still decides correctly whether the 65 or 75 deduction applies.

In both the 65 and the 75 branches, when FECFAL is not empty, the code builds the anniversary vFechaFal by passing HAPFDeclaraciones.AnnyoActual plus the month and day of FECNAC to the DateTime constructor. It then compares the date of death against that anniversary. For a 29 February birth in a non-leap return year, the constructor throws. The existing comment even describes this as reported as a fault. Nothing is wrong with the comparison itself; only the way the anniversary is built is wrong.

I could guard the constructor by checking DateTime.IsLeapYear and clamping the day, but that adds branching at every site. A simpler option is to take FECNAC's Date and call AddYears(AnnyoActual − birth year). AddYears already maps 29 February to 28 February when the target year has no leap day, and it returns exactly the same date for every other birthday. Using Date also drops any time component, which matches the midnight value the constructor produced. The outer checks, birth year equal to AnnyoActual − 65 or − 75, stay as they are. The comment in the 65 branch needs to be rewritten to describe the new behaviour instead of the exception. The sibling file that computes lFechaInicioEjercicio for the filer has the same constructor pattern in its 65 and 75 branches. It gets the same treatment, so the two deduction paths stay consistent.

Edge case: a death on 28 February of a non-leap year for a 29 February birth is not before the anniversary, so the deduction holds. A death on 27 February drops it. Tests should pin down a 29 February birth in a non-leap AnnyoActual for both ages: no exception, plus both sides of the 28 February boundary. A leap return year should still use 29 February, and an ordinary birthday should behave exactly as before.